Writing `tab.Cols(1)` does not give a table's first column. The number is taken as the optional "sorted" flag, so the caller silently gets the whole sorted collection. I want a table's columns to be reachable by 1-based position in table order, with sorted listings still available when asked for explicitly. I also want each column to record whether it belongs to the table's primary key. Separately, `gensql` crashes when there is no query builder, because its conditional evaluates both branches; such conditionals should evaluate only the branch they need.

Today `Cols` is a single parameterized property with two optional Booleans, `sorted` and `byname`. VB binds a bare integer argument to `sorted`, so `Cols(1)` quietly means "sorted by name" and returns a Collection, not a `QTabCol`. Tightening the optional signature cannot remove that trap. Instead I split it into overloads. `Cols()` lazily calls `GetColsForTable` and returns `m_cols` in table order. `Cols(index)` returns the 1-based element from that collection. `Cols(sorted, byname)` keeps the ordering logic and now builds on `Cols()` rather than touching `m_cols` directly, so the lazy load happens in one place. Existing callers that pass no arguments or both flags keep working. Callers that passed only `sorted` will now resolve to the index overload, so I still need to look for any of those. A test should check that `Cols(1)` is the first column in table order, and that `Cols(True, False)` orders by upper-cased type and then name.

The sort key uses `IIf`, which evaluates both arms and returns Object. I am switching it to the short-circuiting, typed `If`. The same fix matters more elsewhere. In `gensql`, `IIf(QB Is Nothing, New QOptions, QB.Qopt)` still dereferences `QB` when it is Nothing, and the union-verb lookup does the same with `db`, so those calls become `If` too. I am also adding a `pkcol` flag on `QTabCol`. Whatever loads the columns probably needs to set it, and that still needs checking.